ChatManager has some needless noise around its chat handling. The blank-alias check calls ToString() on a value that is already a string. The incoming JSON decode goes through a throwaway temporary. The outgoing chat text is read through a redundant cast of the input control. This is a tidy-up so the code reads plainly, with chat behaviour unchanged.

In the alias setup, `_playerAlias` is compared after `.ToString()`. If it is a string field, as the assignment of "RandomName" plus a number suggests, that call returns the same value. I'll compare the field directly. One edge case: a null alias would throw on `ToString()` today, but with a direct comparison it simply won't equal string.Empty, so it slips through without getting a random name. I'm not changing the empty-only semantics here. I still need to check the field's declaration to confirm it is a string.

In OnMultiplayerMessageReceived, the decoded `object json` exists only to be cast to Hashtable, so I'll cast `MiniJSON.jsonDecode(message.dataString)` inline. A payload that is not a JSON object fails the cast exactly as before.

When sending, `(_chatInput as AutoSpriteControlBase).text` only makes sense if `_chatInput`'s declared type doesn't expose `text`. I need to confirm that its type has a `text` member, probably inherited from AutoSpriteControlBase, before I drop the cast.

A quick manual check is enough. A blank alias still gets a random name. A message sent appears for every peer, including the sender.